The SeesawPang scene that the editor builder creates does not look like the real game scene. All of its objects sit under one artificial "Scene" parent. Game code that expects the cameras, the "UI Root (2D)", the stage, the weights, the preview and the game controller to be top-level objects can therefore miss them. The stage also lacks a fever object, and the spawn points hang off the wrapper. The built scene should have the real top-level layout, so that the managers start up the way they do in the shipped game. Otherwise tests and previews built from this scene mislead.

Right now `BuildGame` creates an inactive "Scene" object and parents everything to it. That includes the 3D main camera, the "Effect Camera", the "UI Root (2D)" returned by `UIRoot`, "Stage", "Object/Weights", "Preview", "GameController", "SpawnLeft" and "SpawnRight". It then activates that one object, so every `Awake` runs in a single burst under a parent the real scene never has. Any lookup by root path, or any code that walks `transform.root` expecting "Stage" or "UI Root (2D)", sees "Scene" instead. That is probably why parts of the game misbehave when run in this built scene.

I don't want to keep the wrapper and patch each lookup to tolerate it. The builder exists to reproduce the shipped hierarchy, so the hierarchy itself should be fixed. Instead I'll create each top-level object as a root and keep it inactive while I wire it up. A small local `Root(name, x, y)` helper calls `Child(null, ...)`, deactivates the result and records it in a list. At the end I activate the list in order: "Cameras", then the UI root, then "Stage", "Object", "Preview" and "GameController". That order is deliberate. The cameras and the UI wake before `GameManager` and the other controller components, which will reference them. The main camera and the "Effect Camera" now go under a "Cameras" root instead of the wrapper.

`UIRoot` currently returns the root object, and callers dig the camera back out with `GetComponentInChildren<Camera>`. I'll have it return the NGUI `Camera` directly. Its parent transform is the "UI Root (2D)", which gives both `cam2D_` and `root_` for `GameManager` without a search. Because `UIRoot(null)` creates a live top-level object, I have to deactivate that parent immediately and add it to the root list by hand, since it doesn't pass through `Root`. The effect camera setup also shortens to one line, with the same orthographic setting.

Two placements change besides the wrapper. "SpawnLeft" and "SpawnRight" move under "Stage", keeping their positions of -1.2/3.0 and 1.2/3.0. Since "Stage" sits at the origin, their world positions should stay where they were. "Stage" also gets a "Fever" child, which some stage or fever logic probably looks up by name. I still need to check which component expects it.

Alongside this, `UIBase.Init` resolves the UI root with `GameObject.Find("UI Root (2D)")`. That call can miss when the component lives on the root itself and the root is not yet findable during activation. So `Init` should use its own `gameObject` when its name is "UI Root (2D)", and fall back to `Find` otherwise. I should also check other `GameObject.Find` or root-path lookups in the managers for the same assumption.

A test should pin down the structure after `BuildGame`. It should find top-level active objects named "Cameras", "UI Root (2D)", "Stage", "Object", "Preview" and "GameController", and no "Scene". `GameManager.root_` should be named "UI Root (2D)", and `cam2D_` should be its child camera with the NGUI culling mask. "Stage" should contain "Fever", "Seesaw", "Hammer", "SpawnLeft" and "SpawnRight". `ItemManager`'s spawn transforms should keep their old world positions. It should also confirm that `UIBase.Init` succeeds when the component sits on the UI root itself.